Every place that builds a `Pointer` first calls `Pointer.ablw()` so that Pointer's static state is ready. The name is unclear and does not match the `__clinit()` convention used right beside it, such as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Readers of the COM vtable registrations and structure constructors cannot tell that this call is the class-initialisation trigger. I want the Pointer initialisation entry point to follow the same naming as the other classes, everywhere it is called. Behaviour should not change: the same callbacks, slots, parameter types and result indices.

In this constructor, each vtable slot is registered the same way. It calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, allocates a `Parameter` array, calls `Pointer.ablw()`, wraps a template value in a `new Pointer(...)`, and stores a `VirtualMethodCallback` naming the Java-side method, an `HResult` return and the index of the out pointer. The template types vary: `Variant`, `VariantBool`, `DoubleFloat`, `BStr`, `Int32`, and `IDispatchImpl`, `FontImpl` or `ArcImpl` for object results. The `ablw()` call is always the step just before a Pointer is constructed. The comments elsewhere say it must run so the Pointer is built on initialised statics.

The problem is only the name. Every other class-initialisation trigger in these files is spelled `__clinit()`, and `ablw` says nothing about its purpose. Anyone reading a registration block sees two calls that do the same kind of job under two unrelated names. So I am renaming the Pointer entry point to `__clinit()` and updating every caller to match. The Pointer class is probably where the method itself gets renamed, and I need to check that no other member already uses that name there.

I could keep `ablw()` as a thin forwarder to `__clinit()` so existing callers keep compiling. I'd rather not. All the callers I know of are in this project: the excel, office and vbide server vtables, the `OutPointer`/`CreatePointer`/`OutParameter` helpers, the `ArithmeticalPointer` and `ResizingPointer` static constructors, and structures like `RecordInfo`, `LogPalette` and the advise and auth-info types. A forwarder would keep the unclear name alive indefinitely. A clean rename lets the compiler find any caller I miss. I still need to search the wider solution for stray `ablw` references, including any in reflection strings.

The edge cases are all about order and position. In every block the initialisation call must stay immediately before the `new Pointer(...)` it guards. That includes multi-argument slots like `copyPicture`, `select`, `getCharacters`, `checkSpelling`, `add` and `item`, where `Variant`, `DoubleFloat`, `XlPictureAppearance` or `XlCopyPictureFormat` inputs come first and the pointer comes last. Their result indices (2, 1, 2, 4, 4, 1) point at the Pointer's position and must not move. Slots without a pointer, such as setters taking a value directly, have no call to rename and should stay as they are. Static constructors in `ArithmeticalPointer` and `ResizingPointer` must still trigger Pointer initialisation before their own statics are used.

Beyond this file, the same one-token substitution has to be made in every sibling vtable and helper. That includes the `IRangeVTBL` helper that appends the result pointer after the arguments, and the `IDownBarsVTBL` and `IDocEventsVTBL` constructors that call it once before an inline `addMembers` array. I'll make no other edits in those files. Comments that mention the call in prose, like the one on the excel helper about the static call always running first, still read correctly after the rename.

For tests, the build compiling with no remaining `ablw` reference is the first check. After that, a test should build one of these VTBL objects, for example this one with its many slots, and confirm that the callbacks register at the same indices and method names with the same out-pointer positions as before. A second test should construct a Pointer-bearing structure such as `RecordInfo` or `LogPalette` in a fresh process and confirm that Pointer's statics are initialised before the first Pointer is created. That pins down that the renamed method still does the same initialisation work.